Arrays of `java.lang.StringBuilder` or `java.lang.StringBuffer` are treated as string arrays, both when their type is detected and when they are wrapped. Only real `java.lang.String` arrays should count as string arrays; the rest should be object arrays. Also, when flattening nested arrays, an empty first sub-array should set the minimum length, not be skipped over.

Both the array type detection and the wrapping constructor use a substring test. They replace dots with slashes and then check whether the class name contains "java/lang/String". Any name that only contains that text, such as StringBuilder or StringBuffer, passes the test and gets `_JString`. I want an exact comparison against "Ljava/lang/String;" in both places. Trimming the name to its base or matching a prefix would still let near-misses through. The exact form only works if the name reaching these checks is the element descriptor, with the array brackets already stripped. I need to confirm that for both call sites. The element-type handling in `JObjectArray` now reduces "[[Ljava/lang/String;" to the bare class, which points to that descriptor form.

In `Mangle`, `mindim == 0` stands for "nothing seen yet". So if the first leaf has length 0, the next leaf overwrites the minimum. Keying on `i == 0` lets the first leaf set the minimum even when it is empty. The else branch then probably keeps the smaller value, which I should check.

Tests should check three things. A StringBuilder array should give `_JObject` from `GetArrayType` and from `FromJObject(...).ArrayType`, and its elements should still be readable. The object-array element type should be "java/lang/String" for a string array and "I" for an int array.